Sign-in changes with Resi are recorded even when the request to the service never really completed: it failed, timed out, or was aborted. Only requests the service actually answered should count, so the app's sign-in tracking stays accurate.

Right now ResiWebClient's request helper gets a client from _clientFactory and returns the result of client.ExecuteAsync(request) directly. Nothing about how the request ended is kept on the client. Callers that react to a sign-in or sign-out therefore cannot tell a request Resi answered from one that failed, timed out or was aborted. A tracked sign-in change after such a request records something that did not happen on the service side.

I'll keep the response's ResponseStatus in a read-only StateOfLastRequest property and expose it on IResiWebClient. I'll also add a small ShouldTrackSignInChange extension that is true only for ResponseStatus.Completed. Checking the status at each call site was the other option, but that spreads the rule around; one named predicate keeps it consistent. An HTTP error status other than 404 counts as Error rather than Completed, even though the service did answer. The callers that track sign-in changes still need a look so they consult this. Tests should pin down that only Completed passes and that the property reflects the most recent request.